Two password vault bugs lose data. Editing an existing entry and saving it wipes that entry's custom fields, because the editor opens without them and the save sends an empty set. Moving a folder's contents to another folder moves only the items on the folder's first page and leaves the rest behind. Editing should keep custom fields intact, and a folder move should carry every item in the folder.

When an entry is opened for editing, the code calls PopulateDetailCollections and LoadEntryIntoEdit, then sets the active type name, code and uuid. Nothing puts entry.CustomFields into EditorUserCustomFields, so the editor probably still holds an empty or stale list, and the update sends that list back. The server then drops the fields. My fix is to clear EditorUserCustomFields and add each custom field through AddUserCustomField as a PasswordVaultDynamicFieldRow, taking Name and Label from the field's Label and copying FieldType and Value. Each of these falls back to an empty string when null, and a null CustomFields counts as an empty list. Going through AddUserCustomField rather than adding to the collection directly probably keeps any wiring that method does. I still need to check that the update builds its payload from this collection and that Name is the right key to reuse.

For the folder move, VaultGetFolderItemsAsync(folder.Uuid) returns only page one, and only those items get moved. I will feed that response to LoadRemainingPagedItemsAsync with a page fetcher. The existing Success, null and empty-count check then runs on the merged result, so an empty folder still hides the overlay. I still need to confirm how that helper behaves when the first call fails. Tests should cover a multi-page folder moving every item, and an edit-and-save round trip that keeps custom fields.